Our UI test helper can only drive wizards. Given a launch action, it waits for a wizard to appear, runs the test's steps on it, and cancels it if the steps left it open. Other modal dialogs, such as the forms for editing users and their roles, have no such support. A test that opens one would block on the modal loop. We want tests to open any kind of dialog the same way, work with its controls by name, and wait inside the dialog for something to happen. Then those screens can be covered like the wizards are.

Today `Run(launch, steps)` starts a 50 ms timer and calls `launch()`. On each tick it takes the last `AeroWizard` in `Application.OpenForms` and goes on only if that one is visible. When it finds one, it stops the timer, wraps the wizard in a `WizardDriver` and runs the steps, capturing any exception. If the wizard's `DialogResult` is still `None`, it calls `shown.Frame.Cancel()`. After the `Using` block it rethrows the failure wrapped in an `InvalidOperationException`. The `AeroWizard` type is hard-wired, and so is the wizard-specific cancel, so nothing else can be driven this way.

My plan is to make a generic `Run(Of TForm As Form)` that passes the found form straight to the steps, and keep the existing `Run` as a thin wrapper that calls it with `AeroWizard` and builds the `WizardDriver`. A generic form has no `Frame`, so the fallback cancel becomes `shown.DialogResult = DialogResult.Cancel`. For a modal form that is the standard way to end `ShowDialog`. It also applies to the wizard path now, so I should check that a wizard closed this way behaves the same as one closed through `Frame.Cancel()`. Any cleanup that relies on the frame's cancel event probably needs a look.

Tests on plain dialogs need two more things. The first is control lookup by name, which today exists only as the instance `Find`, tied to `Page`. I'll lift that body into a shared `Find(Of T)(parent, name)` so it works against any container, and have the instance method call it. It keeps the same assertion that exactly one match exists, with the control name and parent type in the message. The second is a way to wait. Some dialogs load data or react to clicks asynchronously, so a shared `WaitFor(condition)` pumps `Application.DoEvents()` with short sleeps until the condition holds or ten seconds pass, then asserts the condition.

Edge cases: if the dialog's own steps open another form of the same type, `LastOrDefault` picks the newest one of that type, visible or not, which matches current behaviour. `WaitFor` checks the condition once more after timing out, so a late success still passes. A test should pin down three things. Existing wizard tests still pass through the wrapper. A non-wizard dialog opened via `Run(Of TForm)` gets its steps run and is cancelled when left open. A failing step surfaces as the rethrown exception, not as a hang.